The shared enums are missing several things the game now refers to. There is no passive for regaining 蓄力 each round, no enums for buffs, debuffs, scene backgrounds or build scene numbers, and no named basic moves. Code that uses them, such as battle setup and asset data, cannot build until they exist.

Today PassiveType ends at Damage_Decline, which has no trailing comma. So I have to add that comma before I can append a passive for recovering SP every round. The other uses are coming in new files. The battle scene builds a Dictionary keyed by BackGroundsType. The build settings refer to SceneList.Battle_0 as scene 2. The asset data writes moves as digits. Declaring all of these next to the existing enums keeps the shared types in one place, and I won't scatter them across the new scripts.

I give SceneList.Battle_0 the explicit value 2 because it has to match the battle's build index. BASICSKILLS gets explicit values too: attack 1, defense 2, break 3, guard 4, ghost 9, which fits the digit scheme the move lists use for attack, defense and break, though their 4 is 杀招. DebuffType begins with NONE, so a default value means no debuff. A test should check that Battle_0 equals 2, that the BASICSKILLS numbers line up with the move digits, and that the battle scene builds with its backgrounds dictionary.